The comments in GestoreSettimane are written in Italian, while the rest of the codebase's documentation is being moved to English. The class summary, the comment on Domenica, and the doc comments on SettimaneDelMese, QuantiGiorni and QuanteSettimane are hard to follow for anyone who does not read Italian. That includes the rules for which weeks belong to a month and how hiring and cessation dates limit them. These comments should be in clear English that says exactly what the Italian says now. The Italian identifiers and every bit of behaviour stay as they are.

GestoreSettimane counts a month's weeks as the Sunday-to-Saturday weeks that touch at least one of its days. Domenica returns the Sunday that starts week IdSettimana. It takes the first of the month, adds seven days per earlier week and steps back by one less than Weekday of that first day. SettimaneDelMese collects those Sundays into an array sized by QuanteSettimaneMese. QuantiGiorni counts the days from Dal to Al, both ends included. QuanteSettimane counts the weeks those days touch. All of this is explained only in Italian comments, and the project is moving its documentation to English, as the same work in the table-reading module and GestAmbiente shows.

This is a translation of comments only, so the job is to keep each statement exactly as it is. The class summary has several facts to carry over without loss. Week 1 holds day 1 and the last week holds the last day, for 4, 5 or 6 weeks in all. AnnoMese is "YYYY-MM". Hiring and cessation are yyyymmdd integers, while the other dates are "YYYY-MM-DD". A hiring date, or the start of a job, keeps the weeks that end on that day or later. A cessation date keeps the weeks that start on or before that day. The "on that day or later" and "up to that day" wording matters most, because the inclusive bound is what callers depend on. QuantiGiorni's "estremi compresi" becomes "both included".

I leave identifiers such as AnnoMese, IdSettimana, Dal and Al in Italian. Renaming them would touch callers and change the public surface. The other files in this effort also keep identifiers and translate only the prose, so I follow that. The XML doc tags stay as they are, so IntelliSense keeps working. Only the text inside them changes.

No logic changes, so the behaviour of every function is the same. A quick build should confirm that the XML comments are still well-formed. A test of the documented edge cases would still be useful. It should check that a month starting on Sunday and ending on Saturday gives 4 or 5 weeks as expected, and that a month reaching six weeks gives 6. It should also check that QuantiGiorni of the same date twice gives 1, and that QuanteSettimane for a single Saturday gives 1.